SoftKeyMenu matches panel and key names in any case. This lets misspelled names go unnoticed, such as the chart application's "btnShowboat" for the key named btnShowBoat. Names should match exactly, in their exact case, so that a wrong name fails to resolve instead of quietly binding. Callers that rely on a different casing need to be corrected.

Today SoftKeyMenu's private Panel lookup and its static Find helper both compare names with string.Equals and StringComparison.OrdinalIgnoreCase, and the class summary promises "Names are matched in any case." That forgiveness hides typos. The chart application initialises "btnShowboat" against a key whose name is btnShowBoat, and a test even asserts that "BTNSNAPWAYPOINTS" and "editroutepanel" resolve. I'll switch both predicates to plain ordinal equality (==) and drop the sentence from the summary. Keeping a case-insensitive mode alongside would leave the loose path available, and the point is to catch bad names.

The visible casualty is the chart Init call, which I'll correct to "btnShowBoat". Other callers probably exist that pass different casing to SetCurrentPanel, GetButton or GetControl, and they still need a check. Panel(name, create) with create set could now quietly make a duplicate panel under the wrong case, so that path needs attention too. The test gets renamed to LookupSearchesTheCurrentPanelFirst. It keeps pinning current-panel-first lookup with exact names, the fallback when the current panel lacks the key, the Label from GetControl, and null for an unknown key. Its mixed-case assertions go.